When the device at the other end sends only part of its connect reply and then closes its side, Connect should not hang and should not fail with a raw socket or I/O error. It should fail quickly with the API's own GhsApiException, so callers can handle a broken or half-working unit the same way as any other connect failure.

Today the receive path used during the connect handshake probably does not treat a zero-byte read as the end of the stream. It may keep waiting for the rest of the header, or let a lower-level exception escape instead of a GhsApiException. I need the short read to turn into an error status that ThrowIfError maps to GhsApiException. I prefer that over relying on the receive timeout, which would only give a slow failure and possibly the wrong exception type. The same work touches reconnects. Connect now closes any earlier m_TcpClientSocket before making a new one, and it re-arms m_uHandle so that the Dispose after a failed or repeated connect still reaches Disconnect once. Whether Disconnect behaves well on a socket whose handshake never finished still needs a look.

The test should pin down both the outcome and the time it takes. I will start a TcpListener on 127.0.0.3, port 8006, so it cannot clash with the existing 127.0.0.2 refusal test. The peer sends four zero bytes and then shuts down its send side. Connect runs on its own task, and Task.WhenAny against a 10000 ms delay turns a hang into a test failure instead of a stuck run. The test then asserts that the inner exception is GhsApiException. The peer socket is closed afterwards, and the listener is stopped in a finally block.